The Excel export code in the `Main` partial class is hard to read and maintain because many internal helpers have short, meaningless names. Examples are `dzx`, `ead`, `eae`, `eag`, `eah`, `eaj`, `eal`, `eam` and `ean`, plus closure classes such as `awa`, `awc` and `awe` through `awl`. Anyone reading the settings sheet, sidebar links, driving-path trimming or Y-coordinate layout code has to work out each helper's purpose from its body. I want these helpers and the closures they use to have descriptive names. Behaviour and generated workbooks must stay exactly the same.

The helpers in this part of `Main` each do one clear job, but their names say nothing about it.

- `dzx` fills a settings worksheet: it walks `row` and `col` refs starting at 3 and 2 and turns off grid lines.
- `ead` just forwards to `groupedColumns` to get a header-range styler.
- `eae` adds a sidebar link shape and records it with an `isCurrentSheet` flag.
- `eag` and `eah` build curried sheet writers for progress impacts and revisions.
- `eaj` keeps the first `maxNumPaths / 2` driving paths and hides the middle ones. It recomputes shared activity ids between the last shown path before the gap and the first one after it.
- `eal` keeps the first and second-to-last paths and returns `ValueNone` for both the split index and the hidden span.
- `eam` recursively works out an activity's Y coordinate across successive paths.
- `ean` computes an X scale and offset, with a special case when start equals finish.

I plan to give each a name that states that job: `writeSettingsWorksheet`, `makeHeaderStyler`, `addSidebarLink`, `exportProgressImpactsAsExcelWorksheet`, `exportRevisionsAsExcelWorksheet`, `hideMiddlePaths`, `dropIntermediatePaths`, `computeActYCoordinate` and `computeXScaleAndOffset`.

The closures need the same treatment. `eaj` and `eal` pass singleton closures like `Main.awe.ebq` into `SeqModule.Map` to project `DrivingPathActInfo` to an act id. There are eight such classes, two per `addSharedActIds` call. I will name each after which path it projects and which shared set it feeds, for example `FirstAfterActIdForAfterShared`, and expose the singleton as `Instance` rather than an opaque field name. The writer closures `awa` and `awc` become `MakeProgressImpactsSheetWriter` and `MakeRevisionsSheetWriter`. The inner closure that `awa` returns, `awb`, becomes `WriteProgressImpactsSheet`, and `awb`'s `parent` field type changes with it.

The code suggests shortcuts I am not taking. One is to drop `ead` and call `groupedColumns` directly. Another is to merge the pairs of act-id projection closures, since several probably do the same thing. Both would change structure rather than naming, and a rename-only change is far easier to review as behaviour-preserving. So I keep every method, signature, parameter list and closure class one-to-one. `addSidebarLink` stays generic over its label type, and the `FSharpFunc` return types are untouched.

There is little here in the way of edge cases, because no logic moves. The recursive call inside `eam` must be renamed along with the method, in both places it recurses. The new names must not collide with anything else already in the partial `Main` class; that still needs a check across all its partial files. I also have to be careful to map each `aw*` class to the right role. Swapping `LastBeforeActIdForBeforeShared` with `FirstAfterActIdForBeforeShared`, say, would compile but mislead readers, so I will check each class's source path against the call site.

Beyond this file, the closure classes are defined elsewhere and need renaming there, including their constructors and singleton fields. Every caller of the renamed methods across the export code probably needs updating as well. Related opaque names nearby are being cleaned up alongside, such as `avz`, `ayp` and `ayz`. Those need consistent renames too, so the whole project still builds.

For verification, the main guarantee is that the project compiles with no lingering references to the old names. The test that matters is that an exported workbook is byte-for-byte or cell-for-cell the same before and after. It should cover one case where the period has more driving paths than `maxNumPaths`, so the middle-hiding path is exercised. It should also cover one case that takes the first-and-second-to-last path, so both trimming helpers and their shared-id marking are pinned down.